Several payroll behaviours are not pinned down by the tests, and some are probably wrong today. When more than one employee is picked for a month's pay run, each pay row should carry that employee's own wage category, not one shared value. In the display settings, ticking an item should show its column under the item's description. In an account set, saving an item's edit without opening its formula must keep the formula, and deleting an item must free its column so the next new item can reuse it. These rules should hold and be covered by tests.

The pay-run test in GzRusetFrmPaysThePickedEmployeesAndEditsOneItem picks only GZ7001 in the selection dialog. With a single employee, any code that takes the wage category once and stamps it on every new Gzinfotable row would still pass. To expose that, I need a second picked employee whose category differs. So I create GZ7002 for the same month and set its Gzgzlb in Epeotable to 日薪. Then I loop over both employee numbers in the dialog, choosing each in EmpList and calling lkAdd_LinkClicked for it, before clicking ok. The cleanup has to delete the Gzinfotable rows for both numbers, so rows left over from an earlier run cannot make the check pass on their own.

The check I add is that Wgzlb for GZ7002 reads 日薪. The existing GZ7001 checks on Wsjff being 7147 and Wjbr being admin stay as they are. The net pay for GZ7001 should not move just because a second row now exists. Later in the same test, GZ7002 is already used for the -05 month, where its Wsjff is 4474.5. That means GZ7002 is probably set up again further down. I still need to look at whether the Employee helper handles being called twice for one number, and whether the category update I make earlier affects the -05 figures.

At the end of that test I also want to cover the 设置 dialog. I call tsBtnSet_Click and reach the GzInfoShowSet instance through the form's gzShowset field. There I tick the first cell of the dgvColumns row whose text is 实际发放, then press btnOk. The generated strSql should then contain "left(Wsjff,len(Wsjff)) as 实际发放 from Gzinfotable". That pins two things together: the ticked item maps to the Wsjff column, and the column is aliased by its description. It also means 实际发放 is the last selected column. If the dialog builds the query differently, the assertion will show exactly where it goes wrong.

GzztInfoKeepsAccountSetsWithTheirItemsAndCopiesThem needs two more rules. First, I set dgvZtxm's current cell on the row for 双倍 and answer the GzxmAdd dialog by pressing btnOk with nothing changed. Then I call tsmXgxm_Click and assert that Formulatable.streng for 双倍 is still xm1*2. An edit that never opened the formula editor must not wipe the stored formula or write an empty one. Second, I delete that same item with tsmscxm_Click. I then add a new item 奖金 with 2 decimal places through tsmZjxm_Click and expect its strflag to be xm2. The point is that a freed column gets handed out again rather than the numbering only growing. This only works if 双倍 held xm2 before it was deleted, which is probably the case since the formula xm1*2 refers to the first column. I need to confirm that order against the earlier setup in the test.

These new steps sit before the existing copy-and-delete section, so they change what that section sees. The copy now carries 奖金 instead of 双倍. I should check whether anything later asserts on 双倍 or on the number of items.

I am deliberately asserting on stored values: Wgzlb, streng, strflag, and the strSql string. I am not asserting on what the grids display. That keeps the tests tied to the rules themselves and not to how the forms lay out their data.